The application code uses names that the DNP protocol enums do not define, so it does not build. Examples are error, event and diagnostic function names, a set of extra control-unit states, the Analog and ADL image sets, and commands such as a pulse and time restore. The protocol enums should accept every name the program uses. Names that mean an existing code should map to that same code, and truly new entries must not clash with codes the units send. Until this is done the menus, the installation views and the console commands cannot be built.

The protocol enums only cover what the units send and accept. The error codes stop at Generic = 0xff. The control-unit states end at StopFotoTestError = 0x92. The unit types end at UpAndOver = 0x05. The commands end at EmergencyStop and Unknown = 0xff. The diagnostic functions end at Diagnostic2 = 0xD2. The events end at HumanMoveDetected = 0xC1. The rest of the program refers to names that are not in any of these lists. Some are other spellings of codes that already exist, such as FUNCTION_NOT_SUPPORTED, INPUTS_GET, StateChange and GenericError. Others are concepts the program needs and the protocol never carries, such as the paused and stopped-on-time states, the Analog image set, and the CU_Pulse and TimeRestore commands.

Some callers can simply move to existing names. The menu code uses ControlUnitTypeEnum.Unknown and ControlUnitStatusEnum.Stop. The console command defaults to CommandsEnum.Unknown instead of NullCommand or None. I am keeping those fixes in the callers because the names already exist. Where the program's name is only a second label for an existing code, I add an alias equal to the existing member. A new number would break the match against what arrives on the wire. For example, INPUTS_GET must compare equal to Diagnostic1, and ControlUnitStatus must compare equal to StatusChanged.

The names with no protocol meaning get values in ranges that the lists shown do not use. The extra states go from 0xA0 upward, above 0x92. Analog and ADL get 0xF0 and 0xF1 and stay far from the real types, because no unit reports them; they only pick an image, and the unknown-type fallback uses Analog. The extra commands get 0xF0 to 0xF2, below Unknown. I still need to check the full enums for any member I cannot confirm in these ranges, and check that no firmware really sends them. If a unit ever did send one of these codes, a real reading would be read as one of the program's own states. DIAG1_QUERY at 0xD3 sits next to the diagnostic codes. I should check how it is used, because a code that gets sent to a unit is a different matter from a local label.

Aliases have a cost in C#. Enum.GetName and ToString on a value that has several names may return any of them. So code that turns an error, event or function into text, or fills a list from Enum.GetValues, can show StateChange where it showed StatusChanged before, or list a value twice. The lookups that build P04_STS_ and P04_CMD_ resource keys from member names need the same check. The new states and commands have no text there, so whatever shows them needs a fallback rather than a missing-resource exception. I say this in the doc comments so the next reader knows the gap is deliberate.

Other places probably need a look as well. Any switch over these enums that assumes the value set is complete may now hit its default branch. The image loader has to have an image for Analog and ADL and for the new statuses, or fall back sensibly. Serialized console commands saved with the old default still need to load.

A test should check several things. Each alias has the same value as the member it stands for. The added states, types and commands are distinct from each other and from the existing members. Enum.Parse accepts the program's names. An unknown control-unit type resolves to the Analog image with the Stop status.